Adding a point to a walk route records its undo entry through a different undo-manager call than the other planning editors use, even though each of them wants the same thing: a history entry before the edit. All of them should record history the same way, so undo behaves consistently.

Right now the route method calls QvxApp.UndoManager.AddForUndo with MarkEx, WhatsChanging.UnsertMark and the doafterwundo callback. Only then does it call AddPoint with int.MaxValue. The track editor and the route start-point editor do the same kind of pre-edit recording through AddForRedo. So one concept has two names, and a reader has to wonder whether they differ. The undo manager is moving to a single history-recording entry, AddHistory, and this call should use it too. The old methods probably go away, so any caller left on them would need a look.

I keep everything else the same: the same arguments, the same WhatsChanging.UnsertMark kind, and the same order, recording before the point is added. The callback still rebinds MarkEx to the restored RouteEx, because undo hands back a different object and later points must go to it rather than the replaced one. A test should add a point, undo, and check three things: the route comes back without that point, MarkEx is the restored instance, and a further added point lands on that instance.